The planning entry line built for the log before a delete shows the end date in a different form from the start date. The start date is written as stored, but the end date is converted to a short localized date. Both should read the same way, so the logged line is consistent and predictable.

While building ssListeAdresses, the code writes oPlanning.dDateDeb straight into the string. dDateFin, however, goes through DateChaineVersDateTime with the AAAAMMJJ format and then ToShortDateString. The start comes out as the raw stored value and the end comes out culture-formatted, so one line mixes two formats. The conversion also assumes dDateFin parses as AAAAMMJJ. I haven't checked how the helper handles an empty or malformed value, so that still needs a look. This text is logged before the delete so the sync side still receives the identifier, and anything reading it probably expects a stable form.

The simplest fix is to interpolate dDateFin directly, the same way dDateDeb and the two hours are already written. I could instead convert dDateDeb too, but that brings culture dependence into a logged string, so I'll avoid it. A test should check that a planning with known start and end values produces the same format on both sides, and that the end date appears exactly as stored.